Some member names on the shared bag/battle singleton are misspelled or cryptically abbreviated: the bag list is `BagItemes`, the lookup that finds a bag entry by id is `FinBaItIndex`, and the floating combat-text helper is `BttleRecords`. These names show up in the fish-eating button, the bag view, the evacuation point, the fight scripts and the tests. They make the code harder to read and to search. The wanted outcome is that every caller uses correctly spelled, readable names, and the game still behaves exactly the same.

The eat-fish button script reaches into `Switch_script` in two places. `OnEnable` looks up item id "4" with `FinBaItIndex` and sets the "鱼干X" count from `BagItemes[fishIndex].Amount`, or 0 when the index is -1. The click handler runs when the cooldown slider is empty and the fight is reading. It finds the fish the same way, decrements its amount, frees one `BagRAM` slot, heals, and shows a green "+EatReHP" floating record through `BttleRecords`. The logic is fine. The problem is only that these three identifiers are misspelled or abbreviated past recognition, and they spread into every script that touches the bag or battle log.

I'm renaming them at the source to `BagItems`, `FindBagItemIndex` and `BattleRecords`. The other option would be to keep the old names and add correctly spelled wrappers or properties beside them. I don't want that, because it leaves two names for one thing and the typo never goes away. A straight rename keeps things simple. `BagItems` stays a public field, and the method signatures, including `BattleRecords`' optional `TextAnchor` parameter, stay unchanged, so every call site only changes its name. Nothing else in this file changes: the -1 check, the `>= 1` guard, the `NonNegative` display and the slider reset all stay as they are.

Every reference has to move together or the build breaks. That covers `BagsView_script` (AddItem and ReFiled) and `TataGai_script.DiffusePoint`. It also covers the several `BttleRecords` calls in `Frighting_script`, `RisSkillName_script` and `MonsterReading_script`, plus the tests in `PointTests` and `FightTests` that read or seed `BagItems`. One real risk is Unity serialization. `BagItemes` is a public serialized field, so any scene or prefab holding values under the old name would lose them silently. That probably doesn't matter if the list is only filled at runtime, but I still need to check the scenes. Adding `FormerlySerializedAs` would be the fallback if needed. The field might also be reached by string name somewhere, through reflection or a `SendMessage` call, so that needs a search too.

For tests, the existing ones already cover the behaviour. The fish-eating test should still show the heal, the one-item decrement and the one-slot `BagRAM` change. The evacuation test should still show the bag emptied into `packeageData`, with `BagRAM` reset to 0. Once they compile against the new names and pass unchanged, that confirms the rename had no effect on behaviour.